The wrapper tests read the shipped inactive-panels profile from a deeply nested release folder, "map_atelier_release1.0.1/MapAtelierPortable/Src", under src. The profile now lives directly under src, so the tests can't find it. The tests need to load the profile from its new location again.

The Profile helper in WrapperTests reads inactivepanels.json. It builds the path from Root plus "src", "map_atelier_release1.0.1", "MapAtelierPortable" and "Src". It parses the file with T.Parse, takes the second entry of "sources", and overwrites its "geometry_and_worldlight_lumps" with per-lump byte counts, versions and SHA-256 values from the BSP under test. Everything after the read depends only on the JSON's contents and the BSP bytes, so only the path is wrong. The file has probably been moved up to sit directly under src, likely along with the rest of the release tree being flattened.

I'll make the Path.Combine call just Root, "src", "inactivepanels.json" and leave the parsing and lump work as it is. I still need to search the other tests and any build or packaging scripts for the old release folder path, because they probably need the same fix. A test run should show that Profile loads the file and still finds a second entry under "sources".